The generated block code writes the negated block size as a signed offset, and that number is formatted with the current culture. On a machine whose culture uses a different minus sign, the emitted text changes, so the same settings can produce different output. The offset should always come out in one fixed form, such as "-64" for BlockSize 64, whatever the machine's locale.

This part of the builder appends a line made of a fixed piece, then the negated block size, then another piece, sectionSuffix, and a closing piece. The number is computed as -1L * BlockSize in long and turned into text with ToString(CultureInfo.CurrentCulture). The comment above it already admits the weakness: a culture with a different minus sign would change the emitted text. Because this output is meant to be read as code rather than by a person, its format has to stay the same on every machine. That makes this a real bug and not a display preference.

The fix is to format with CultureInfo.InvariantCulture. Setting the thread culture around the call would work too, but it is broader and easier to break, so I prefer fixing the one call. The long multiply stays as it is; it is not what makes the emitted text depend on the culture. The comment needs to say that the invariant culture is used and the culture no longer matters. Other ToString calls in this builder may have the same problem and should be checked separately. A test should set CurrentCulture to one whose NegativeSign is not "-", build with BlockSize 64, and check that the line contains "-64".